Tests that boot the game each clear Game's private instance field by reflection and call Host.Run by hand, and nothing quits the game afterwards, so state can leak between tests. Every test should start a scene the way the program does and shut the game down cleanly when it finishes.

BlocksTests sits in the "Game" collection. It resets Game's static instance field through reflection, then calls Host.Run with Frames 1, a fresh NBTTests.NewDir path, DontLoad, and an empty script list. EntitiesTests repeats the same boot code, and WorldGenTests calls Host.Run the same way without resetting the field. Nothing quits the running game or resets PlayerLoop afterwards. Each test only wipes the singleton before it starts, so leftover player-loop work and GameConfig flags such as LoadedFromMenu or IsServer can carry into the next test.

I want one disposable base class that all of these tests inherit. It starts a named scene through Host.Run with a fresh temp data dir and a parsed script. After each test it quits any running game, runs one frame, resets PlayerLoop and clears the menu and multiplayer flags. BlocksTests then just calls Start("MainScene", 1). It keeps its assertions that the registry builds BlockSlope for "slope_dirt" and BlockCampFire for "campfire". The Tap, Hold and Aim helpers move into that base class. If the test still runs cleanly after this, the new setup and teardown are behaving.